The settings screen code in the BookGame namespace is hard to read because its locals have generic names. In the tab-switching method the four button sprites are called component, sprite2, sprite3 and sprite4. In the QR-scan method the camera objects are obj2, obj3 and obj4, the instantiated prefab is obj5, and the decoder is component. In the password-change reply handler the parsed reply is called pwd. Anyone editing these methods has to trace each variable back to learn what it holds. The locals should get descriptive names, and behaviour must stay exactly the same.

The tab-switching method takes a state from 1 to 4. First it defers to bridge.__Gen_Delegate_Imp8 when a bridge is set. Otherwise it reads the UISprite from btnSound, btnFingerSet, btnModifyPwd and btnQRCode, turns on the matching window, and sets one sprite to its "选中" (selected) name while the other three get their plain names. Case 4 also builds a QRCodeEncodeController and puts the result of ShowCode(Global.userData.qrCodeString) on textureQRCode. The logic is fine. The trouble is that each of the sixteen spriteName assignments uses a name like sprite3, so checking that the right button gets "修改密码选中" means counting back to where sprite3 was declared. I'll rename them soundSprite, fingerSprite, pwdSprite and qrCodeSprite, after the buttons they come from.

The scan method disables the Camera and UICamera on three objects before it instantiates the "QrCode" resource. They are found under "UI Bg(Clone)/Camera" with "UI Bg/Camera" as a fallback, under "UI Root/Camera", and under "Download/Camera". The onStopwork delegate already re-enables them through locals named bgCamera and downloadCamera, which read well. I'll name the outer locals bgCameraObj, rootCameraObj and downloadCameraObj so they are clearly the same objects but can't be confused with the delegate's locals. The instantiated object becomes qrCodeObj and the QRCodeDecodeController becomes decoder. The name "component" also appears in the tab method, and having it mean two different types in one file is part of the confusion.

The other obvious option is a bigger cleanup: pull the repeated camera enable/disable blocks into a helper, or drive the sprite names from a table. I'm not doing that now. These methods sit behind bridge checks, and bridge delegates like __Gen_Delegate_Imp3 and __Gen_Delegate_Imp12 are called with fixed signatures. How that bridge is wired up probably depends on method shapes, so I'd rather look at it before changing structure. Renaming locals only touches method bodies, and it keeps the work reviewable.

There are a few details to watch. The anonymous delegates capture nothing from the renamed locals, since they do their own GameObject.Find calls, so renaming can't change what they see. Still, I must not pick a new outer name that matches a delegate-local name like bgCamera, or C# reports a conflict. The `as GameObject` cast and the missing null check on the GetComponentInChildren result stay exactly as they are. The string literals, including the "UI Bg(Clone)/Camera" path, the sprite names and the "图像识别失败" message, must not change at all.

In the reply handler, BookMsg.RecChangePwd is parsed from data and its result is compared to 1. I'll call it rec instead of pwd, because pwd reads like a password string, not a received message. Everything here is local to its method, so nothing outside this file needs to change, though a quick search for reflection or string-based references to these names would confirm that.

For checking, the build must compile cleanly. Then a test or a manual run should confirm the old behaviour. For each state 1 to 4, exactly one window is active and only the matching button shows its selected sprite. Starting a scan disables all three cameras that exist, stopping the scan re-enables them, and a change-password reply with result 1 shows "密码修改成功" while any other result shows "密码修改失败".